After a card gacha or a weapon gacha draw, both result handlers in UI_Gacha repeat the same block. It copies the returned crystal and present counts into the player, replaces and refreshes the decks when the server sends any, and refreshes the top menu. Because the copies are separate, a fix or addition to the post-draw bookkeeping can land in one handler and be missed in the other, and the two draw types would then drift apart. I want that shared player-state update done in one place, so both draw types stay consistent. What each draw does on screen should not change.

Today each response callback takes the player from Singleton<GlobalDataManager>.I.m_Player. It sets status.crystal and status.presentNum from ret.result. If ret.result.decks.Count is greater than 0, it assigns player.decks and calls RefreshDecks. Finally it calls Singleton<OutGameManager>.I.Menu.RefreshTopMenu(). The only part that differs between the two handlers is what they add to stock. The card handler adds each non-null userCard whose ucId is not already in stockCards. The weapon handler does AddRange of the weapons into stockWeapons, but only when presentCnt is 0. If it is more, the weapons are going to the present box.

I'll pull the common tail into a private static helper. It takes crystal, presentNum and the deck list, so it doesn't depend on the differing result types. Another option is to pass the whole result object, but the card and weapon results look like different types, and the three values are all the helper needs. The stock-specific work stays inline in each handler. In the weapon handler the local player variable is left serving only the AddRange, so the AddRange can go through GlobalDataManager directly.

Ordering matters a little. In the card handler the crystal and present writes now happen after the stockCards loop rather than before it. Nothing in that loop reads status, so the observable state when RefreshTopMenu runs is the same. In the weapon handler too, the crystal and present writes now happen after the stock add rather than before it. The Count check is kept exactly as it is. A non-empty list replaces the decks. An empty list leaves them alone. If decks can ever be null, it would throw just as it does now. I'll need to confirm the parameter type, List<DeckModel.Param>, matches what both results expose.

A test should pin down, for each draw type, that crystal and presentNum end up as the server values, and that decks are replaced only when the list is non-empty. It should also check that the top menu is refreshed once. For weapons, it should check that stockWeapons grows only when presentCnt is 0.